CharBase carries a block of cryptic short-name aliases such as aqm, aes and aka that forward to its real members. EnemyAI, CharacterView and the battle tests go through them, which makes the code hard to read. Callers should use the real member names, and the aliases should go away.

The teleport-entrance test in BattleTests drives the gunman through three aliases. It calls aqm() to load the teleport effect, goes through aes to add an "idle" clip, and sets aka so the gunman is held. It then waits until aka clears. Each alias is a plain pass-through: aqm calls LoadTeleportEffect, aes returns ANIMATION, and aka gets and sets holding. So writing the real names keeps the test exactly the same in meaning. I'd rather take out the alias block in CharBase than keep both name sets, because two names for one member means readers keep translating between them.

Once the block is gone, every caller of the short names must be renamed, or the build breaks. That includes Enemy, EnemyAI, CharacterView and this test, and probably other files still need a look. LoadTeleportEffect, ANIMATION and holding must be reachable from the test. The test should still show that a teleporting entrance ends and holding turns false within 2 seconds even when the art has no teleIn clip.